Opening the table-structure editor by name from the main form's menu does not give a usable editor. The lookup only finds Form types, so the request goes down the generic Open_Form path. Users need to open the editor with no table loaded, so that "Применить" creates a new table.

Today the menu handler looks up a Form type by name in the Sys_MainForm assembly. When nothing matches, it hands the name to Sys_Methods.Open_Form and returns. CL_DBTableEdit is a control, not a Form, so it never matches and ends up in that generic path, which probably cannot host it. I'll special-case that name before the fallback. I'll construct the control with DBTableName set to null and call LoadDBTableFields with that null name. Then I'll show it through the script helper ShowDialogControl and close it afterwards with CloseDialogControl. I prefer this to making the editor a Form, because the tests and other hosts embed it as a control.

LoadDBTableFields needs a look to confirm it tolerates a null table name and shows an empty field grid. BtApply also needs a look, to confirm that a null DBTableName leads to CREATE TABLE rather than ALTER. A test should open the editor without a table and add a field. On Apply it should check that the new table appears with that field in INFORMATION_SCHEMA.